Several identifiers in the game code are misspelled. Examples are the "Harf" in the half-angle helpers of JudgmentManager, plus effectPositon, balckBack and stratPoint in the play screen. They make the code harder to search and read, so they should be spelled correctly without changing behavior.

In JudgmentManager, two private helpers fold a line's angle into 0..180 degrees. GetHarfRadian takes the start and end flick positions, and GetHarfRadianForEnemy reads the enemy's line from EnemyJudgeArrayData by cardId. "Harf" is clearly meant as "Half", so I'm renaming them to GetHalfRadian and GetHalfRadianForEnemy. Their bodies and signatures stay as they are. Both methods are private, so a rename can't break callers outside the class. The call sites inside JudgmentManager still have to be updated, and I need to look those up in the rest of the file. The names still say "Radian" although the comment says degrees. That is a separate question, and I'm leaving it alone so this stays purely a spelling fix.

The play screen gets the same treatment in this pass. effectPositon, balckBack and stratPoint are all fields or locals, so renaming them consistently is enough. No test should change, because nothing behaves differently. A clean compile and the existing judgment checks are what confirm it.